Updating a repository from blob storage always uses the container addresses and shared access signatures that are compiled into the program. There is no way to point a machine at other containers, for example a test storage emulator or a different storage account, without rebuilding. Each of the four containers should be configurable per machine through the program's registry settings. When a setting is left empty, the built-in address should still be used.

The registry settings class exposes typed properties over GetBool, GetString and SetValue, such as SignedDriversOnly and Multithreaded. CALVENIXBlobManager holds the container addresses in static SAS_ fields, and the update code reads them from there. Nothing feeds those fields from configuration, so the addresses are fixed at build time. I am adding one string property per container, BlobSAS_CALVENIX, BlobSAS_DRIVERUDBS, BlobSAS_DRIVERFILES and BlobSAS_PUBLIC, following the same getter and setter pattern. Each value holds the container address together with its signature, in the same form the SAS_ fields use.

I am keeping the properties as plain settings and leaving the blob manager unchanged. RepositoryManager2.Update copies each value into the matching SAS_ field only when it is non-empty. An unset value therefore leaves the built-in address alone, and each of the four can be overridden on its own. A test should set the CALVENIX, DRIVERUDBS and DRIVERFILES values to Azurite containers, run Update, and check that the uiuprep component, the newer database and the missing driver files arrive. GetString's result for a value that is missing probably needs a check: it must come back as null or empty, not as something else.